The winners ticker in the Break Egg window is stuck. Recent egg breaks, such as a player winning gold with a hammer, never scroll into view, so the window looks dead. The ticker should step through the name list steadily and wrap around to the start.

Right now moveName reads BreakEggModel.Self.nameList[nameIndex] to fill a row, but nothing in that path advances nameIndex. As far as I can tell, nothing in this view calls moveName on a schedule either. Either gap alone would freeze the ticker. I'll add an Update that counts _cd down by Time.deltaTime and, once it reaches zero or below, resets _cd to scrollCd and calls moveName. A per-frame cooldown is simple and stops when the component is destroyed. That makes it simpler than a repeating timer, like the 0.3f one already used earlier, which would need its own cleanup in OnDestroy. I still need to check that _cd and scrollCd are declared and that scrollCd gets a sensible value.

Inside moveName I'll advance nameIndex right after reading the entry, modulo nameList.Count. Doing this inside the existing null-and-Count>0 guard avoids any division by zero, and the wrap keeps the index in range. A list that shrinks while the index is past its end still needs a look. The test should break an egg, reopen the window, and wait until a ticker row's name reads 【player1】.